The static flag on the girl-selection screen is named `pp`, which says nothing about its purpose. It records whether the player has tapped one of the princesses, and the Next button reads it to decide whether to leave the screen. It should carry a name that states this meaning, so anyone reading either script can understand the selection gate without tracing every place it is assigned.

In `SelectionScript`, the public static int `pp` is reset to 0 in `Start`, alongside `girlCheck = 1`. It is set to 1 in each of `princess1`, `princess2` and `princess3`, the methods that also switch on the matching tick sprite. `NextAndBack.next` loads level 2 only when `SelectionScript.pp == 1`. So the value acts as a boolean meaning "a girl has been picked", but the two-letter name hides that. The comments have to explain it instead.

I'm renaming the field to `girlPicked` and keeping it an int, rather than changing it to a bool. Keeping the type leaves every assignment and the `== 1` comparison working exactly as before, and limits the change to a rename. Because the field is public and static, every reference has to move with it. That means `NextAndBack.next` and its comment change together with the field, and other scripts should still be searched for `pp`. The comments in `Start` and in `next` get updated to use the new name. To check it, I'd confirm that Next stays put before any tap and loads level 2 after any of the three princesses is chosen.